The two translate-mode converter methods in the components view model name their argument `localdl`. That name says nothing about what the argument holds, which makes them hard to read and call correctly. Each parameter should instead say what it receives: a mode tag in the first stage, a stored row mode name in the second.

`TranslateModeStringConverter` receives a mode Tag such as "Normal", "Exact" or "OCR". It lowercases the Tag and maps it to a row name such as "ExactMode", returning "None" for anything else. `TranslateModeStringConverter2` takes that stored row name, for example "normalmode", and maps it to a TranslateMode enum name such as "OptimizeSpeed". Both call their argument `localdl`, an unclear name that hides the difference between the two stages. I'll rename the first parameter `tag` and the second `mode`, matching the wording already in their comments. Another file gets a similar cleanup, where `GetBigSB` becomes `AnimateIndicator`.

Behaviour stays the same. Matching still ignores case and a null argument still throws from `ToLower`. Positional callers are unaffected, but any caller using named arguments such as `localdl:` would break, so I need to search the project for those. Existing tests of the mapping tables should pass unchanged. Pinning one tag-to-row-to-enum round trip is worthwhile.